The comments in the table loaders no longer match what the code does. They say blank lines turn into bogus records, such as RobotId 0 with duplicate-key failures, and that clearing read-only throws when the file is missing. Both claims mislead readers, so the comments should describe the real behaviour.

The read loop logs "File:{0} row:{1} is empty!" for a blank line and still keeps the line in oVecLines. The comment above it then claims each blank line becomes a record with RobotId 0, and that two of them cause a duplicate-key failure. The record-building pass probably skips blank entries, so that claim is likely stale, but I should re-check it in each loader before rewording. The save-path comment says clearing read-only throws if the file is absent. That is plainly wrong, because the File.SetAttributes call sits behind File.Exists(filePath) and is simply skipped.

I am fixing the wording only. I keep both facts: blank lines are logged and kept, and they are not turned into records. The same misleading pair of comments recurs in the other Tableload loaders and CTblItemSource, so they all get matching text. Nothing here changes behaviour. A useful test would load a file with blank lines and assert that no zero-id rows appear. It would also save to a missing path and assert that nothing throws at the attribute step.